On Mono, MDI screens that the main window shows maximized do not reread their data when the menu brings them back. The order/execution list shows the data it had when first opened, so orders that come in later never appear until the program restarts. My Page and the signal timeline do refresh today, but each through its own copy of a workaround. Every screen the menu brings back should reread its data the same way, the order list included. A test should drive the real main window's menu to prove this.

Under Mono, a maximized MDI child that holds controls gets its Activated event only the first time. MyPageForm and the timeline form each work around this separately. In their Load handlers they subscribe to MdiParent.MdiChildActivate and refresh when the parent's ActiveMdiChild is the form itself. MyPageForm calls RefreshMyPage, and SignalTimelineForm_Load calls RefreshDataGridView. The order list form has no such hook. Its grid probably reloads only from its own Activated handler, so on Mono it goes stale once the menu has opened it. Each new screen would need the same few lines copied in. The subscriptions are also never removed, so the parent's event keeps closed children alive.

The parent does get MdiChildActivate every time a child is brought forward. I will handle this once in MainForm. Its constructor subscribes to its own MdiChildActivate. The handler raises the Activated event on ActiveMdiChild by invoking Form's non-public OnActivated through reflection, which needs BindingFlags. That way every child's existing Activated handler runs, whatever it is named and however it refreshes. Each screen keeps one way to refresh: its Activated handler. I will not call each form's refresh method by type from the main form, because the main form would then have to know every screen. Nor will I keep the per-form subscriptions, since the order list would need a third copy.

Next come the removals. I will take out MyPageForm_Load, its MdiParent_MdiChildActivate handler and the Load wiring in the designer code. MyPageForm_Activated stays and still refreshes. In SignalTimelineForm_Load I will take out the subscription and its handler. The header setup, the reset of _currentPage to 1 and the first RefreshDataGridView stay. Once the subscription is gone, the timeline can reread only from an Activated handler. I still need to confirm it has one that refreshes the grid, and that the order list form has one too.

There are some edge cases. When the last child closes, ActiveMdiChild can be null, so the handler checks for that. On a first activation, and wherever the platform already sends Activated, a screen may refresh twice. That is only a repeated local query. It does no harm, because every refresh reads the same data. Reflection breaks if OnActivated is ever renamed. It is a stable protected member of Form, though, so I accept that. I will also fix a comment in the local-table code so that it names LOG_IN, the constant it actually compares against.

The test should use the real MainForm, not a bare MDI host. Only then does it cover the new handler and the order list. The test shows the main form with both login dialogs cancelled, since MDI screens activate only in a visible main form. It reaches the screens through the menu click handlers (타임라인, 주문체결내역, 마이페이지) and pumps messages after each click. It then gets _myPageForm, _sigTimelineForm and _orderListForm from the main form. On first show, My Page must show the free-trial range, the auto-trade consent line and an empty user name, and the order grid must be empty.

The timeline may already hold login rows written when the main form starts. So the test records the timeline's row count as a baseline rather than expecting zero. Next it adds a used product to the user info, writes a login entry to the timeline table, and inserts one user_order_info row. Then it brings back each screen through the menu. The timeline must gain exactly one row and the order grid must show one row. My Page's product grid must show "매매의 신", "프리미엄", the date range "2024-01-02 ~ 2099-12-31" and "27000". The main form is disposed in a finally block, so a failed assertion does not leave it open.